When an archived target goes missing and history is enabled, the orphan shortcut pointing at it is never recovered from history, even when the history holds a copy of the file. It should be restored from history and logged as such, so that history actually protects archived files that were deleted.

Today the orphan-shortcut handling in the archive pass calls History.IsInHistoryAndRestore with the destination path target when the target does not exist and UseHistory is on. History lists restored files by their source path, so looking up the destination path probably never matches. Also, IsInHistoryAndRestore always returns false, even after a successful restore, so the "restored from history" log line can never be written. I will pass GetSourcePathFromDestination(target) instead and return true right after the restore releases mutexIO.

The restored file then sits in the source, not at the target. The old comment claimed the existence check that follows would find the file at the target, so I am rewriting it. Restored files are historized in parallel, so two threads can race to create the history folder. I will ignore the CreateDirectory exception rather than add more locking.

The test archives, restores, archives again and then deletes the archived file. It should check that the next archive logs the restore and that the file exists either in PathFrom or back at the archive target.